The 3D editor in another assembly reuses the photo editor's dialog helpers, but the shared dialog class is internal, so it cannot reach them. The helpers need to be usable from there. There is also no dialog for showing a long read-only text with scrolling, such as help or a log.

DialogUi has Make for creating a small owned window, a Buttons helper, and a prompt that returns the edited text or null on cancel. The class is declared internal, so the editor window in the ThreeDCore.App namespace cannot use these helpers even though it already imports PhotoCore.Editor. The simplest fix is to make the class public. Copying the helpers into the 3D app would duplicate the shared styling. That app probably also needs to show help or log output, so I am adding a Text method. It builds a 640-wide window from Make and puts in a read-only, wrapping TextBox with MaxHeight 520 and automatic vertical scrolling, plus an OK button that closes it.

Making the class public exposes every public member it has, which I accept. I still need to check how the callers refer to it; one calls Dialogs.Prompt, and that may be an alias or a separate wrapper. A test should check that long text scrolls instead of growing the window, that the box stays read-only, and that OK closes the modal.